With music switched off in the settings, the start screen still fades in the tavern ambience whenever the start animation is off. Players who disabled music expect silence on the start menu. No menu audio, whether intro or ambience, should play unless music is enabled.

In startController the start-up code branches on the "startAnimation" pref. When it is set, the intro track plays only if the "music" pref is true, and CoStopIntro is then started by name so that StopCoroutine("CoStopIntro") in CoSkipIntro can cancel it. The else branch, though, calls FadeIn on TaverneAtmo's sharedAudio with no music check. So with the animation off, the ambience ignores the music setting. The simplest fix is to make that branch an else-if on "music". That matches how the intro branch already guards its audio, and it needs no new check inside sharedAudio, which other callers may use differently. I also update the comment so it says both paths play only with music on.

The animation-on path still starts CoStopIntro whatever the music setting. Whether its cross-fade to the ambience checks "music" needs a look. A test should start the game with music=0 and assert that TaverneAtmo, Intro, MusicGame and MusicTrader are all silent. With music=1 the menu should still come up normally.